The images placed in the CFDI PDFs (the lower-left and lower-right images, the footer strip, the logo and the generated QR code) are embedded straight from the in-memory bitmap. They should go into the PDF as PNG data, so they keep their look, including any transparency, in every template: invoice, quote and the other layouts.

Every PDF template in the OP_CFDI partial module builds its images the same way. It creates a New System.Drawing.Bitmap from the path stored in empresa.Sucursal (pdf_inferiorizq, pdf_inferiorder, pdf_piedepagina, pdf_logotipo) and passes that bitmap to iTextSharp's Image.getInstance. The QR code does the same with qr.QR_imagen. This hands encoding to whatever iTextSharp does with a raw GDI+ image, which is probably why the output doesn't reliably match the source files. I want one shared function that takes the bitmap and returns it encoded as PNG, and I want every getInstance call to go through it. Fixing each site on its own, or using a format overload at each site, would spread the same logic across seventeen places in several files.

The positions and scaleAbsolute values stay as they are, and so do the Try/Catch blocks around each image. The bitmap is still built before the function is called, so a missing file still fails at that point. Some sites ignore that failure, and others show a message and leave the method; both behaviours should be kept. The function must hand back something getInstance accepts, and it should not dispose an image the caller still needs. While editing these files I'll also drop the Imports Microsoft.VisualBasic.CallType line from one of them, since it looks unneeded, but I need to confirm it really is unused. A test should check that each template still renders its images in the same place and size, that a transparent PNG source stays transparent, and that a missing path still takes each site's existing error path.